The Archery game manager reads and writes its entries in the shared per-game arrays (the skippable flags, the has-continue flags and the visible-bonus flags) at the bare number 1. The other games do the same with their own hard-coded numbers, and the arrays themselves are sized with a literal 8. Nothing ties these numbers to the SaveLoadManager.Games enum that is meant to define each game's slot. A reordering or a new game could then silently mix up one game's save and tutorial state with another's. Each game's slot should come from the Games enum, and the saved behaviour must stay exactly as it is.

Right now ArcheryGameManager looks up its own slot in three shared arrays by writing the index 1 directly. It does this in several places. The NEW_GAME branch checks skippable to choose between the welcome and the tutorial. finishIntro marks the game skippable and checks hasContinue to decide whether to go back from the tutorial. The round setup sets skippable if it was not already set. SaveGame and ClearSave write hasContinue. The pull coroutine checks skippable before it lets the player skip the welcome intro. The bonus code reads and clears VisibleBonusManager.VisibleBonusFlag[1]. Everything that calls into SaveLoadManager already passes SaveLoadManager.Games values, so the number 1 is a second, unchecked copy of the same fact.

The same pattern appears in the other games: slot machine uses 0, Hunt uses 2, and blocks uses 7. The ScreenManager comment already says its games array is "indexed by SaveLoadManager.Games". The arrays in SaveLoadManager are sized with a literal 8, and its save loop runs while counter is below 8. If someone reorders the enum or adds a game, these literals go stale without any error. The worst case is not a crash. One game would read another game's continue or tutorial flag, which is hard to notice.

I'll replace each literal with a cast of the matching enum member, for example (int)SaveLoadManager.Games.ARCHERY. I'll size the arrays and the save loop from a count member at the end of the enum instead of 8. I could add a private per-class constant or a small accessor like "mySlot" in each manager. That would hide the cast, but then each game has its own way of finding its index, and the constant could still drift from the enum. Casting at the point of use is a bit verbose, but it is the same in every game and in the tests, and the enum stays the only place the index is defined. I'm leaving the archery-specific scalar fields such as archery_currentScore alone; they aren't indexed.

The main thing to get right is compatibility. This only keeps behaviour the same if ARCHERY really maps to 1, SLOT_MACHINE to 0, HUNT to 2 and BLOCKS to 7. The save code turns (Games)counter into a title, so changing the order would also change what is written to the file. I need to check the enum order against the old literals before relying on this. The count member has to come last, so it equals the number of games and never becomes a real slot, and so the save loop does not write an entry for it. VisibleBonusManager.VisibleBonusFlag is a separate array from SaveLoadManager's visibleBonusFlag. Its size probably needs the same treatment, and that still needs a look.

Other places have to change too, not only this file. SM_GameManager, Hunt and BG_GameManager get the same substitution. ScreenManager's games array is sized from the enum count. The tests that index these arrays directly also switch to the enum: ArcheryTests on hasContinue, HubTests on VisibleBonusFlag for the slot machine, and BlocksTests on skippable. That way the tests don't keep the old numbers alive.

For tests, the existing archery test should still pin down that passing the first round leaves hasContinue set at the archery slot and that failing clears it. The hub test should still show the visible-bonus flag toggling at the slot-machine slot. The blocks test should still show skippable set after the tutorial. A cheap extra check would assert that each enum member casts to the index the save file has always used. That would catch an accidental reorder before it affects stored progress.